When a fast purchase from the lobby ends without chips being bought (the player cancels, or no result comes back), the lobby currently reloads before anything else happens, and the popups stay held until that reload is done. This path should behave like the return from the payment page: the popups are released immediately and no reload is forced. A successful purchase should keep its current flow, where the lobby reloads, the player is taken to the chosen table, and the popups are released afterwards.

The callback in BaseLobbyController_proceedFastPurchase_33__Fun reads the PurchaseResult from the finished task and picks one of two tasks to await. If the result is Purchased, it uses completeLobbyIfUserDidNotMakeInAppAction with LobbyResult.OnlineGame for the chosen table. Otherwise it uses updateLobby. Both paths then hand the awaiter to the same continuation chain, BaseLobbyController_proceedFastPurchase_33__Fun_0 followed by _39__Fun. So a cancelled or empty purchase still triggers a full lobby reload, and the popups are only released once the continuation runs after that reload.

My fix is to split the two branches. When the result is null or its type is not Purchased, I call _gthis.purchaseFinished() directly and return, which releases the popups right away the same way the payment-page path does. The Purchased branch keeps its current await and continuation chain, so a real purchase still reloads, moves the player to the table and releases the popups afterwards. I considered keeping the ternary and swapping updateLobby for a completed task, but that would still send the no-purchase case through a continuation it does not need. I still need to check whether purchaseFinished is the same release that Fun_0 performs, so that popups are not released twice and are not left held. The summary comment on the class should also be updated to describe the new behaviour.

A test should check that a null result and a non-Purchased result each call purchaseFinished once and never call updateLobby. A Purchased result should still go through completeLobbyIfUserDidNotMakeInAppAction and release the popups only after that completes.